The spec-driven link code no longer builds against the current shared configuration and plant-data libraries. Several enum members it uses (attribute-flow checkpoints, the relationship role) and a named argument of the catalog-data helper have been renamed there, and the port-query helper's form has changed. This file should compile again and behave as before: reducers and spec breakers still fetch catalog rows for both sizes, ENDTYPE cleanup still checks the same relationships, and attribute flow still stops at the same connectors, reducers, segment breakers and branch points.

This file calls into two libraries whose names have moved. In the attribute-flow check, the code picks a checkpoint by the kind of asset. Connectors use AttributeFlowCheckPoint.EndsAndReducers. Reducers and segment breakers use SegmentBreakers. Branch points with more than two attachment points and more than one line segment use BranchPointsEqProps or BranchPointsDiffProps, depending on whether the two property values match. The ENDTYPE cleanup asks ACPDatabase.GetRelationships for RelationshipRole.Source. The catalog lookup passes the named argument useSize: true and then useSize: false to GenerateCatalogDataInternal. The port-query loop calls this.GeneratePortQuery. None of these names resolve any more, so the project does not build.

This is mostly a rename, and I want to keep the mapping one to one. EndsAndReducers becomes ReducerSymbol for connectors. SegmentBreakers becomes SpecBreakSymbol for the reducer and segment-breaker branch. BranchPointsEqProps becomes BranchSameValue and BranchPointsDiffProps becomes BranchDifferentValue. I keep the branching logic exactly as it is, including the strPropVal0 == strPropVal1 comparison and the order of the checks. Only the enum member changes. I should still confirm in the config project that each new member carries the same meaning and, if these values are saved in project settings, the same underlying value. If they are saved by name, existing configs could stop matching, and that needs a separate look.

The relationship role is the part I trust least. Source becomes Main here, and in the tree model ParentRole also becomes Main. That suggests the enum was merged or reworked rather than just renamed. Before I treat Main as a drop-in for Source, I need to check how GetRelationships reads Main. If it now returns a different set of relationships, the ENDTYPE cleanup could delete the npo object when other links still exist, or keep it when none do. The loop that follows, which decides whether other relationships exist, stays as it is.

For GenerateCatalogDataInternal, the boolean parameter is now named useHighestSizeForReducers. The call sites pass the same values in the same places: true for the first query and false for the SIZE2 query. The SIZE2 query still runs only when isSizeBased is true and AreSizeAndSize2Equal returns false. So the two-pass lookup stays the same. The new name is clearer about what true means. Dropping this from GeneratePortQuery probably means the helper is now static, and I should check its declaration to be sure. The call inside the per-port loop is otherwise unchanged. It is still called once per mapped port for every part row, and only the first returned port row is used.

Other files need the same treatment: the ColorIndex property, the TargetType in the reporter, ColorScheme Mid and Light, the inconsistency reasons and update types, the fully qualified ClassType and PaletteSettings, and a default sortIndex. I should search the solution for any leftover uses of the old names, for example with a full build, so nothing is missed in files I am not editing now.

Tests should pin down behaviour, not names. For each asset kind (connector, reducer or segment breaker, branch point with equal values, branch point with different values) the attribute-flow check should return the same pass or stop result as before for a given configuration. A reducer whose two sizes differ should still return catalog rows for both sizes. ENDTYPE cleanup should remove the npo object only when no other relationships remain, which is the test that confirms the Main role means what Source used to mean here.